The shared time-formatting helper sits on a class called `Class1`, a placeholder name that says nothing about what it does. Callers across the game and the tests end up writing `BelreRo.Class1.Timespan_To_String`, which is hard to read and easy to misplace. The helper should have a name that describes its purpose, with behaviour unchanged.

Right now every place that shows a time goes through `BelreRo.Class1.Timespan_To_String`. That covers the medal times on level select, the personal-best lookups in the medal handler, the leaderboard rows, the "Finished in" message box and the HUD timer. The formatter works, and the test pins "00:00:000", "01:02:003" and "75:00:500". The only problem is that `Class1` tells a reader nothing. I'm renaming the class to `TimeFormat` and keeping the method name and signature, so only the qualifier changes at each call site. I'm not moving the method into the game project or turning it into an extension method, because the library boundary and existing callers should stay as they are.

Every reference has to be updated together, including the test, which now calls `TimeFormat.Timespan_To_String`. The library class itself changes in a file elsewhere. The test's expected strings stay as they are, so the output format stays pinned. That covers the zero case, single-digit zero padding, and minutes going past 59 without rolling into hours. While editing the level-select screen, I'm also dropping the unused `OutCome` variable from the `BeginShowMessageBox` call.